The POS party ledger report, which lists what POS customers owe from credit sales and spent advances and what they pay back, is not restricted by branch the way the regular party ledger reports are. A user limited to certain branches should see only those branches' postings in it, matching the other ledger reports.

This file builds a table that maps each report query subtype to the column its rows are filtered by for branch access, and to the menus that can open it. Rpt_PartyLedger, Rpt_Party_Account_Confirmation and Rpt_SubLedger are each registered with "TM.branch_id" and their menus. A new query subtype, Rpt_POSPartyLedger, is being introduced elsewhere. It reuses LedgerStatement, keyed on mst_pos_customer through TM.pos_party_id, so the transaction master alias TM is present and TM.branch_id can be filtered. Without an entry here, that report is probably either refused or left unfiltered by branch.

I will register it the same way as the party ledger: an empty first column and "TM.branch_id". I give it only the menu AbMenuMaster.Rpt_POSPartyLedgerWithItemDetail, because the other party-ledger menus serve mst_party. I still need to check that this menu constant exists. A test should confirm that a branch-restricted user opening this report sees only their branch's POS customer postings.